In the resort, tapping a bought plane and its info button should open the plane's info popup, showing its name ("Jet"). Its close button should dismiss it so the resort takes taps again. A seaplane already set up should appear only once on the airplane tab, as its storage row, and not also as something to buy. These flows are untested, so regressions would go unnoticed.

The ferry and plane test already buys a plane from the building list and checks that AirPlane_1 appears in the look output. It never touches the plane after that. I want it to tap AirPlane_1, then BtnUserBuildingInfo, and assert that the look shows PlaneFerryInfoPopup(Clone) with the "Jet" text. Then it taps BtnClose and asserts the popup is gone. The ferry purchase that follows is itself driven by taps, so if the popup failed to close, the next step would also fail. That gives a second check for free. The popup probably depends on code outside this file, so the test is what proves the flow works end to end.

Later in the file, a stored seaplane is taken out through the airplane tab's storage row. Once a plane is set up, the shop side should probably stop offering it. Otherwise the name shows up twice and a tap could hit the wrong row. A plain Contains would pass even with a duplicate, so I count matches of "\"Seaplane\"" in the look output with Regex.Matches and Assert.Single. That needs System.Text.RegularExpressions. I'll also update the class summary to mention the info popup. The friend-resort tests pick up a similar building-info check alongside this.